The color difference value class no longer compiles reliably. Its references to the delta-E formula enum use the short form `ColorLibrary.DeltaEFormulaType`, and inside `Zalterix.Object` that name now resolves to the wrong thing, or becomes ambiguous, as the namespaces are being reorganised. It should point at the color library's enum without ambiguity, so the build works and serialized values stay the same.

Right now the class sits in `Zalterix.Object` and names the formula type three times with the partial name `ColorLibrary.DeltaEFormulaType`: on the `DeltaEFormulaType` data member, in `init()` where the default is set to `Undefined`, and on the constructor parameter `deFormula`. C# resolves that name by walking outward from `Zalterix.Object` to `Zalterix`, and the first `ColorLibrary` it finds wins. Other files in this cleanup change `using ColorCMYKPlusN` to `using static Zalterix.Object.ColorCMYKPlusN` and trim usings. That suggests names under `Zalterix.Object` are shifting, so the search probably finds some other `ColorLibrary` first, or finds it ambiguous, before it reaches `Zalterix.ColorLibrary`.

I could add `using Zalterix.ColorLibrary;` and write `DeltaEFormulaType` bare. But then the property name and the type name are the same in the `init()` assignment, and another type with the same name could be imported later, so it stays fragile. A `global::Zalterix.ColorLibrary` qualifier cannot be captured by anything nested, which is why I'll use it at all three sites. The property's name and type stay the same, so the `DataMember` contract should be unchanged. I'll leave the `ColorCMYKPlusN.ColorType` references alone, since they should still resolve within `Zalterix.Object`. I still need to search the project for other short `ColorLibrary.` references inside `Zalterix.Object`.

Tests should check that a fresh instance defaults to `Undefined`. They should also check that the constructor keeps the formula passed in, and that serializing and deserializing an instance keeps `DeltaEFormulaType`.